Many C# source files start with `using` directives that nothing in the file references. They clutter the headers, trigger IDE and compiler warnings, and make real dependencies hard to see. Each file should keep only the namespace imports it actually needs, with no change in behaviour.

This file imports a long list of namespaces. Several look unused here: `ext`, `bririlin.unity.issue`, `bririlin.unity.native`, `bririlin.common.def`, `AssetDelayLoader`, `Assets.Scripts.scene`, `Assets.Scripts.script` and `Assets.Scripts.ui`. Unused `using` directives have no runtime effect, so dropping them only cleans up the header. I plan to do the same sweep across the other files that carry stale imports, such as the `GameForm` partial and the form classes. I am not refactoring anything else.

The main risk is removing a namespace that supplies an extension method or a type resolved only by simple name. That fails to compile, so the full build catches it. Removal can also make a name that was ambiguous between two namespaces resolve to a different type. I keep the `Graphics` and `Canvas` aliases as they are, along with the namespaces that are clearly in use. The check is a clean build of the whole project with no new errors and no changed name resolution, plus a quick smoke run to confirm nothing behaves differently.